The FBD undo/redo command classes still use the old names of the shared enumerations: ActionType.Undo and ActionType.Redo, UndoRedoCommandActionType.Modify, and the OFFPAGEIN/OFFPAGEOUT block types. Those members have been renamed, so these classes need to use the current names. Behaviour must not change, and the project has to build again.

In this delete-style command, ExecuteUndoAction raises an Add event for every entity in UndoRedoData.FbEntities and tags it WindLDR.Globals.Enums.ActionType.Undo. The OUTPUT branch and the other branch are the same, and both send the entity without cloning it. ExecuteRedoAction raises a Delete event with entity.DeepClone() and tags it ActionType.Redo. The enum members are now UndoAction and RedoAction, so each reference has to be swapped for the new member with the same meaning. The event types (Add and Delete), the cloning, and the loop structure all stay as they are.

The branches that look like duplicates are tempting to merge, but I'm leaving them alone. Folding them together would be a behaviour cleanup, and this is only a rename. The same rename reaches the sibling commands: Modify becomes Update, and OFFPAGEOUT/OFFPAGEIN become PLUG/SOCKET in the wire commands. Some comments still use the old names, and those probably need a separate pass. A compile of the solution should catch any reference I miss. A test should check that undo still raises Add with UndoAction and the original instance, and that redo raises Delete with RedoAction and a clone.